The letter-listening game on Form4 does nothing when it is used. Pressing the play button draws no letter and plays no sound. Choosing a mode button or a letter set in the drop-down has no effect, and pressing one of the eight letter buttons never confirms a right answer. The game should respond: play draws a task from the chosen set and offers "HØR IGEN". A right letter gives applause and lets the next press draw a new letter. Changing the mode or the set starts fresh. As it stands, the form is unusable for practice.

Button9_Click already holds the whole game: it reads Button11's colour and the text in bogstaverspiller, fills the letter-set blocks, and ends with Randomize. But it has no Handles clause and is probably not wired anywhere else, so a click on Button9 never reaches it. Nothing in the form sets the mode colour that the routine reads, copies the drop-down choice into bogstaverspiller1 and bogstaverspiller2, or checks an answer. That is why the form does nothing. Attaching Handles Button9.Click is the smallest fix for play. I am not rewriting the routine.

I still need three handlers, and each is small and shares its work across controls through Handles lists. The first covers the mode buttons Button17, Button12 and Button13. It resets all three to DarkOrange, marks the sender LightSkyBlue, makes Button1 to Button8 visible again, sets spillertur to 2 and closes the open task. The value 2 is probably there because Button9_Click flips the turn before drawing, so player 1 goes next, but I will confirm that in the routine. The second is ComboBox2.TextChanged. It copies the text to both players' sets and closes the task, since a task stored under one set is not read by another. The third covers the eight answer buttons. It compares sender.Text with opgave(1, 1, 2) only while hørigen is True, plays klap1 and closes the task. A wrong letter, or any click with no open task, does nothing. Closing a task always means setting hørigen to False and Button9.Text back to "HØR".

A test should pin down several things. Play shows "HØR IGEN" and fills a row with four distinct letters of one case, for small, capital, typed and mixed sets. A second play keeps the letter even if TextBox1 changes. A wrong answer leaves "HØR IGEN" and the right one restores "HØR". Changing the drop-down text also restores "HØR".